The screensaver program list in this form misbehaves in several small ways. Clicking a column header while the list is empty crashes. A program whose title contains '#' cannot be edited or deleted, because only the part of the title before that '#' is kept. After a program is deleted, the hidden selection still points at it, so Edit or Delete can act on a program that no longer exists. The edit dialogs are also never released after they close. The list should behave correctly in all of these cases.

The form keeps the current choice in the hidden label lblCurrSelProg as "Id#Title", and "..." means nothing is chosen. dgvPrograms_CellClick reads dgvPrograms.CurrentRow.Cells[1] and Cells[2] without any check. When the grid has no rows, a header click leaves CurrentRow null and the handler throws. I plan to return early when CurrentRow is null. That beats catching the exception, and it beats checking e.RowIndex, because an empty grid has no row to read at all.

Edit and delete both call Split('#'). With a title like "A#B", strarray[1] holds only "A", so the confirm prompt and the edit form both get a cut-off title. A custom separator would break selections that are already stored this way. Split with a count of 2 keeps the Id as everything before the first '#' and the title as the whole rest, as long as the Id itself never contains '#'. I'll reword the comment in CellClick so it says "first '#'". Once DeleteProgram returns, I'll set the label back to "...". Then a later Edit or Delete shows the "nothing chosen" path and does not use the stale Id, and I don't have to rely on DisplaySSPrograms("Refresh") to clear it.

Both EditProgram instances open as dialogs. A form shown that way is hidden on close, not disposed, so I'll call Dispose once its result has been handled. The main form has a matching set of handlers that need the same split, reset and dispose fixes, so I'll keep them in step. A test should cover these cases:
- a header click on an empty grid does not throw;
- a title containing '#' keeps its full text in the delete prompt;
- the label reads "..." after a delete.